The surface runoff pollutants table declares its MethodNo column with named arguments that no longer match the shared column-definition vocabulary. MethodNo should remain an editable pick-list of methods, with choices that do not depend on other fields, described in the same terms as every other table.

Today MethodNo is built with isIndex: true, userDefinedColumn: false and descriptionOverride: null. The intent is clear: the stored integer picks an entry from a list of methods. The surrounding tables, however, are moving to one set of ColumnDefinition argument names. There, comboDataColumnName becomes domainFilterField, isHiddenFromUI becomes isHiddenColumn and edit: false becomes isReadOnly: true. So this call probably no longer binds to any constructor, and if it did, its meaning would be unclear. I will express it as isDomain: true, isReadOnly: false and domainFilterField: null. I considered the positional boolean that other tables pass after DbType.Int32, but in an overload-heavy constructor a bare true hides which flag it sets. I prefer named arguments.

The null filter matters. Unlike LocationNo, whose choices follow TypeNo in the same row, the method list here must not be filtered, and the column must stay editable. The column order should remain as it is. CatchmentID, ComponentID and SRCConc keep their positional form. A test should confirm that MethodNo comes out as an editable domain column with no filter field. Other tables that still use the old names need the same update.